In the call history screen, a search typed, or a record count changed, while a slow lookup is still running is silently dropped. The list can then show stale results until something else triggers a reload. Also, the skipped call hides the busy indicator while the real load is still going. The newest search and record count should always end up loaded, and the busy indicator should stay on until that load finishes.

Right now `loadRecords` guards itself with a plain `lookuprunning` bool. If a lookup is in progress, a new call skips the query entirely. It still falls through to the code after the try that sets `setBusyControl.IsBusy = false`. So the user's latest input is lost, and the spinner disappears early. The bool is also unsynchronized across threads. A check-then-set like that can let two callers through.

I'd rather not queue every call, because intermediate searches typed in between are worthless. Instead I'll stamp each call with a generation number using `Interlocked.Increment` on a counter. Lookups are serialized with a `lock` on a dedicated object. Once a waiter gets the lock, it runs the query only if its generation is still the newest. Otherwise it skips, since a newer call will do the work. The hide-busy step runs only when the caller's generation matches a volatile read of the counter. That way only the newest request clears the indicator. The finally block no longer needs to reset a flag, because the lock releases on exceptions too. One edge case is that a superseded call in the middle of a query still finishes it. Its results are then overwritten by the newer load. A test should fire several rapid calls during a slow query. It should assert that the last search's results are shown, and that busy stays true until that last call returns.